Players who talk to a quest giver that runs a shop have no way, from the quest dialog, to open the disenchant screen and trade items back for the shop's currency. Add a button there so players can reach disenchanting through the normal conversation rather than needing some other path.

The quest selection dialog builds its composer by stacking rows at an increasing y offset and then composing. It knows the quest giver's entity id from the message, but it never looks at whether that giver has a shop. Because of that there is nothing in the dialog that leads to disenchanting. The server probably already opens the disenchant GUI when it gets an OpenDisenchantGuiMessage on the "brinevan:disenchant" channel, and the existing test currently fakes that packet directly. So the fix I want is on the client side: read ShopId from the giver's EntityBehaviorQuestGiver, and only when it isn't blank, place a small button with the key "disenchant" at the current y. Clicking it sends the open message carrying that shop id.

If the entity isn't loaded on the client, the null-conditional chain gives me null and the button just doesn't appear. The test should stop sending the packet by hand. Instead it should click the "disenchant" button on the open QuestSelectGui, tick, and assert that DisenchantGui opens.